The UDF conversion code in the web service data layer has empty for-loops. Each one iterates over a definition's Items, or a table field's Items, and does nothing. Readers take them for unfinished item copying or wonder whether something was lost. The loops should go, so the conversion says plainly what it copies. Behaviour must stay the same: only Tag for table fields, and no option items transferred.

In this method, the copy into MxAssignedUdfList walks AssignedUdfList with index k. For each entry it runs a for-loop over AssignedUdfList[k].Items with an empty body, and another over ((MxTable)AssignedUdfList[k].Field).Items in the table branch. Both loops only check for null and count. They have no side effects beyond the property reads in their conditions. The field has already been confirmed an MxTable in that branch, so the cast in the loop should not fail. Removing them leaves the copying of UserClass, UserInt, the flags and the table Tag exactly as it is, and the local j becomes unused, so it goes too.

I'm deleting rather than filling in the bodies. Giving the loops a purpose would change what reaches the data layer, and that's a separate decision. The same pattern repeats in the sibling conversion methods, so I'll remove it there as well, along with any loop counters that only existed for these loops. The comments elsewhere that describe the empty loops need rewording so they don't refer to code that no longer exists. A test should check that a definition with non-empty Items converts with the same scalar values and table Tag as before, and that null Items and null table Items still convert.